The byte-scanning class that reads raw file data carries a lot of explicit numeric casts that do nothing. Examples are widening a byte to int before returning it, casting an int to long right before it meets a long operand, and casting a byte before passing it to a whitespace or delimiter check. This noise makes the offset and value arithmetic harder to read and review. The same pattern runs through the other parsers and drawing helpers. I want the redundant casts gone so the arithmetic reads plainly. Every method must return exactly the same values as it does today.

Right now `ByteScanner` widens values by hand even where C# already does it implicitly. `ReadByte` returns `(int)this.data[this.cursor - 1]`, and the peek method does the same. The 32-bit reader writes `(long)num4 + 256L * num3 + ...`. The multi-byte accumulator casts `array[k]` to long before multiplying by the long `num2`. The forward and backward search loops wrap int expressions like `num3 + 1` and `position - length2 + 2` in `(long)(...)`. The token reader and `SkipWhitespace` cast each byte to int before calling `IsWhitespace` and `IsDelimiter`. None of this changes a result, but it hides what the code actually computes.

The fix is to remove the casts and keep the expressions as they are, rather than rewriting the arithmetic. Each case still needs a check that dropping the cast is semantically neutral. Byte-to-int and int-to-long are implicit widenings. In the sum `num4 + 256L * num3`, the long operand promotes `num4` anyway. In the search loops the old cast was applied to the already-computed int result, so `num3 + 1` and `num3 + length2 - 2` are still evaluated in int and only then widened, exactly as before. I must not move a cast inward or outward, because that would change where overflow could occur. I also leave the `(int)num5` and `(int)num3` indexer casts alone, because those are narrowing and required.

The edge case to watch is overload resolution. If `IsWhitespace` or `IsDelimiter` has, or ever gets, an overload that takes a byte, then removing `(int)b` would silently pick a different method. I need to confirm that only an int version exists. The same applies to the element type of `array` in the accumulator: it is probably a byte array, and widening to long happens via `num2` either way. The same cleanup is going through the other readers and layout classes, and each of those sites needs the same scrutiny. Int-to-float and long/ulong comparisons need particular care, since there a dropped cast could change the arithmetic type.

Tests should pin the observable behaviour. `ReadByte` should return 0–255 for bytes at or above 0x80 and -1 past the end. The 32-bit read should assemble big-endian values, including ones with the high bit set, and return 0 on a short read. The forward and backward pattern searches should find matches at the buffer edges. Token reading should stop at whitespace and delimiters, and `SkipWhitespace` should stop just before the last byte as it does now.